A still-owned Google purchase is not reliably delivered. At startup the inventory check runs before the saved orders are loaded, so an owned purchase is not matched to its order and resent. Later inventory results, after a consume or an "item already owned" reply, are ignored. Owned purchases should be resent to the server every time Google reports them.

Today InitSDK stores the activity, sets the static instance and then calls InitGoogleIAP right away. Connecting billing that early triggers the inventory query before LoadOrderInfoInLocal has read the saved orders, so an owned purchase found at boot is not resent. On top of that, OnRetrieveProductsFinised unsubscribes itself from ActionRetrieveProducsFinished on its first call. Only the first query after a connect gets handled, and CheckGoogleConnect re-adds the handler only when the connection is down. The queries that follow OnProductConsumed or a response 7 therefore go nowhere.

My fix is to drop the InitGoogleIAP call from InitSDK so that billing connects once the saved orders are loaded. I still need to check that LoadOrderInfoInLocal starts the connection. I will also keep the handler registered. Because CheckGoogleConnect adds the handler again, I should check that it cannot end up subscribed twice. The InitSDK summary comment needs updating to match. The test should connect through LoadOrderInfoInLocal and confirm that a response 7 resends the stored order again. It should also restart with the purchase still owned and check that the purchase is not consumed at boot and is resent after the orders load.